The bag test opens the item bag and checks that tiles appear, but it never checks that occupied tiles show their icon. An item whose icon lookup fails would render as a blank tile and still pass. The test should fail whenever an item tile has no icon.

The test in ItemsAndShopTests clicks Btn_Item and waits until a PropItem(Clone) tile exists under the bag's grid. It then goes on to click a specific bag tile (1010001) and read the details screen. Nothing in between checks what the tiles look like. The icon comes from ItemConfig's icon, which points at an ArtsConfig row, so a broken mapping would probably leave the sprite name empty without any error.

I'll walk every UILabel under the bag's Top/UIScrollView. I use the Lab_Num label as the marker for a filled tile: a tile is filled when its label is named Lab_Num and its text is not empty. Empty slots are skipped, so they don't fail the check. For each filled tile, the sibling Spr_Icon's UISprite must have a spriteName that is not empty. When that fails, I pass Scene.Screen() as the message so the failure shows the UI state. This only touches the test and assumes that structure: every Lab_Num has a sibling named Spr_Icon that carries a UISprite.